The main desktop window class has an unreadable name, so every command that reaches all open windows, the main window, or creates a new window is hard to follow and review. It should be called DesktopMainWindow throughout. This changes no behavior; it makes the window-handling code, such as merging all windows' tabs into the active one, readable.

Right now this command's CanExecute asks for a non-null TargetWindow whose flag is clear, and for the window count, read as a static on the main window class, to be greater than one. OnExecute walks a copied list of every window, skips the one stored in the class's static main-window property, and moves each remaining window's tabs over, again from a copied list. The logic is fine. The trouble is that the class is referred to by a meaningless identifier in every one of those places, so the intent only shows in the comments. I'm renaming the type to DesktopMainWindow and leaving every member name alone, so the comparisons, the greater-than-one bound and the copy-before-enumerate loops behave exactly as they do now.

A rename done with an alias or a wrapper would keep the old name alive. So I'm changing the type itself and every reference to it. That means the other commands that loop over all windows, the ones that build a new window from a tab or with a null argument, the view-lookup loop that passes Guid.Empty, and the parameter type of MoveToWindow. Anything I miss fails to compile, so the build is the main check. After that, one quick manual pass is enough: merge windows, open a new window, and pop out a tab, all working as before.